The filter classes check whether a criterion is switched on using different names for the same "on" state of the shared filter status enum: Wlaczony, Aktywne, Filtrowany and Enabled. This makes the filter-building code hard to read and keep consistent. Every filter should use one agreed name for that state. When a status is on, each filter should still add exactly the conditions and parameters it adds today.

In this class, the filter builder clears the user parameters first. It then checks StatusDatyOdDo, StatusPodmiot, StatusMagazyn and StatusUzytkownik against BaseClasses.Enums.Filtr.Status.Wlaczony. When the date status matches, it binds ParamDateTo. The entity checks append " AND TableName.IDPod", MagazynID or UzytkownikID clauses. Sibling filter classes check the same kind of status against Aktywne, Filtrowany or Enabled. I am settling on one member, Aktywny, and switching every comparison to it. I keep this to a rename of the compared value and leave the clause text alone. The date bounds, the string-built id conditions and the order of the checks all stay as they are.

Several things outside these comparisons still need a look. The Status enum itself has to expose Aktywny, probably in place of the old names. Any other code that reads or sets these statuses, such as UI binding or the code that fills the filter, has to follow. If a status is ever saved or parsed by its name rather than its numeric value, the rename could break old saved data, so I need to check that. A test should pin down two cases for each status: when it is active, the matching clause and parameters appear; when it is not, they are absent.